Closing the letters dialog leaves its model observer behind. The handle frees only the block and treats what it points to as host-owned, so the observer stays attached to the model and its GCHandle keeps the view model alive. Teardown should release the observer as well.

Right now NativeResetHandle2 calls Module1.DeleteBlock(pPtr) in both DisposeManaged and DestroyNative, and the summary says the host object belongs to the host and stays. For the letters dialog that is wrong. The block holds the dialog's model observer, so freeing only the block leaves the observer registered on the model. Its GCHandle to the view model is never freed, which probably keeps the view model rooted and lets model changes reach a closed dialog. Module1.ResetNativeHandle calls ClearSlot(cell), which likely has the same gap.

I'll route both teardown paths through DeleteObserverBlock so the observer is detached and its handle released before the block is freed. ResetNativeHandle will go through ResetObserverSlot(cell, null) so a reset deletes the old observer too. Both paths still null out pPtr. I also need to check that nothing else deletes that observer, otherwise it would be deleted twice, and correct the summary comment. A test should open and close the letters dialog, change the model afterwards, and assert that the old view model no longer reacts.